A brand-new player should be led through the propaganda pages and then a guided first round, but the scene descriptions don't give that flow anything to show. On the main menu's propaganda view there are no pictures for the intro pages (first-in-game, pet, growing, avatar). The jumping scene has no guide manager with the per-step guide pictures (click, tilt left, tilt right, clear, pet, BONUS), and no end-of-guide screen. Without these, the guided round can't display its steps or end on its closing screen, and the new-player tests can't see them.

The scene table builds each scene as a list of lines. A plain string creates an object with components, a name with a leading "-" probably marks the object inactive, and "path.field = value" sets a field. `Refs` already expands a list of child paths into field assignments on a parent. The main menu scene has the pet views and the number-change animations, but nothing under PropagandaView. The jumping scene ends after the camera and RootPanelManager. So the GuidesManager component has no object to live on, its `Guides` list is empty, and the `GuideOverView` field it now uses on the GuideOver event has nothing to point at.

The pictures follow one pattern. For each name there is a UISprite child under a parent, and its spriteName is a prefix plus that same name. The propaganda pages use "propaganda_" and are active. The guides use "guide_", start inactive, and are only shown one at a time. I'll add a small helper, `Pictures(parent, inactive, prefix, names...)`, that returns two lines per name: the sprite declaration and its spriteName. Writing those twelve guide lines and eight propaganda lines by hand would be noisy and easy to mistype. I could have bent `Refs`, but it produces field references, not sprites. Because the helper returns an IEnumerable, the jumping scene's array literal now needs `.Concat(...).ToArray()` like the other scenes, and the main menu list gets one more Concat before its existing `Refs` calls.

The GuidesManager field `Guides` is set by listing child names: "Click TiltLeft TiltRight Clear Pet BONUS". Those names must match the children that `Pictures` creates, since `ShowGuide` looks up a child named after the GuideTypes value. I'm assuming the list syntax resolves space-separated names to children; I still need to check that against how other list fields are written in this table. GuideOverView goes in as its own inactive sprite "guide_over", outside the manager, so the GuideOver handler can activate it. I also need to make sure the `GuideOverView` field on GuidesManager gets wired up. Possibly the loader fills it in by type or by name; I need to confirm which, or add an explicit assignment. The PropagandaView parent itself presumably exists elsewhere in the main menu scene, and I should check that too.

Tests should pin the rendered sprite names. A fresh login should show "PropagandaView/FirstInGame: [propaganda_FirstInGame]". After MyGoButton, the scene should show "GuidesManager/Click: [guide_Click]". Climbing through the round should reveal each later guide in turn and end on the guide_over screen. A following start should go straight to Ready with no guide.